The ABI methods class for the IPP printer device in `ABI.Windows.Devices.Printers` covers only part of the interface. Today it has no entry points for four members:

- reading printer attributes as a raw buffer
- writing printer attributes from a buffer
- reading the printer name
- reading the printer URI

Projected callers cannot reach these WinRT members, so code that works with raw IPP attribute buffers or needs to identify the device has no way to do so. The class should expose these four members in the same style as the rest of the generated surface. The argument and return marshalling for strings, buffers, URIs and string collections must be correct.

Right now this class holds an `UnsafeAccessor` declaration, `MarshalAttributeEntries`. It binds to the `IEnumerable<KeyValuePair<string, IppAttributeValue>>` marshaller in WinRT.Interop, so the dictionary-style attribute members can hand their collections to native code. The buffer-based attribute members and the two identity properties have no static helpers at all. The projected type therefore has nothing to forward those calls to. The fix is to add one static method per missing member. Each takes the `WindowsRuntimeObjectReference` and invokes the right vtable slot directly.

Every method follows the same pattern already used across the neighbouring ABI method classes, such as the smart card and WiFi Direct ones:

- Take `AsValue()` on the reference and get the raw this pointer.
- Marshal the inputs, each held in a `using` `WindowsRuntimeObjectReferenceValue`.
- Call through an `unmanaged[MemberFunction]` function pointer.
- Pass the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`.
- Convert the out pointer inside a try/finally so the native reference is always released.

I keep to that pattern rather than inventing anything new, so this class reads like every other generated one.

The slot indices need care. I use:

- 6 for `GetPrinterAttributesAsBuffer`
- 8 for `SetPrinterAttributesFromBuffer`
- 10 for `PrinterName`
- 11 for `PrinterUri`

Slots 7 and 9 probably belong to the dictionary-based get and set calls that interleave with these. I need to check them against the interface metadata order. A wrong index here fails silently or corrupts the call rather than failing to compile.

Each method handles its marshalling differently:

- **Attribute names in:** the `IEnumerable<string>` goes through `MarshalStringEnumerable`, which probably already sits in this class beside `MarshalAttributeEntries`. I should confirm it exists. If it doesn't, I add a matching accessor bound to the corlib `IEnumerable'1<string>` marshaller.
- **Buffer in:** `IBuffer` goes through `WindowsRuntimeInterfaceMarshaller<IBuffer>`, the same way the smart card provisioning code passes buffers.
- **Buffer out:** the result is converted with `IBufferMarshaller.ConvertToManaged` and released with `WindowsRuntimeUnknownMarshaller.Free`.
- **Name:** an HSTRING, converted and freed with `HStringMarshaller`.
- **URI:** converted through `ABI.System.UriMarshaller.ConvertToManaged`. It is a runtime class instance rather than a string, so it is freed as an unknown.

Getting the free routine wrong for the URI and the name would leak or double-release.

On edge cases, a null `attributeNames` or null buffer should marshal to a null pointer. I expect the marshallers to handle that, but it is worth checking that they do not throw first. If the HRESULT is a failure, the exception fires before the try block, so `__retval` is never freed. That is correct only because a failing call must leave it null. On success, conversion can still throw, and the finally still releases the native reference, which is the reason for the try/finally. Unlike the two-pointer `ConnectAsync` overload in the WiFi Direct class, nothing here needs a manual HSTRING free on the input side. The only string input travels inside a marshalled enumerable.

Elsewhere, the projected printer device type has to call these helpers. Sibling classes in other namespaces are getting the same treatment, so the generator output or hand-written projections should be updated together.

A test should call each member against a real or mocked IPP device:

- Check that the name and URI come back non-empty and well-formed.
- Check that a buffer fetched with `GetPrinterAttributesAsBuffer` can be passed back to `SetPrinterAttributesFromBuffer` without error.
- Check that passing null names or a null buffer gives the documented HRESULT-based exception, not a crash.

That is the clearest proof that the slot numbers and marshaller choices are right.